In Monstermon battles, the player can still pick a card while the turn is being handed to the opponent, which can upset the turn flow. For example, an opponent left with no cards after a reaction should lose at its turn. Starting a battle with no environment controller present, as in tests, should also not fail on the tutorial save.

SelectCard only checks that playerMana covers the card's cost, that playingCard is false and that isPlayerTurn is true. While passingTurn is set, isPlayerTurn is probably still true, so a card can start in the middle of the handover. I add passingTurn == false to that condition. That is narrower than rewriting the turn state machine, and it matches how playingCard already guards the same branch. Separately, the tutorial path calls EnvironmentController.Instance.saveFile.SetPlayedMonstermonTutorial() without checking the instance. A battle started in tests has no controller, so I skip the save when Instance is missing and still run the tutorial.

A test should set up an opponent with an empty deck and one card in hand. The player then plays card 13, and the test lets the world run and asserts that menuResult is active and that txtResult reads "VICTORY".